The Edu lesson and challenge models don't match what the server sends and what callers expect. PaidContent and IsSelfAssigned come through as nullable flags even though they are always present. A step's PlatformId has the wrong width, and challenge Progression is too narrow. A lesson also cannot give its required robots as typed robot entries. Align the models so consumers stop null-checking and can list a lesson's robots directly.

Right now a lesson exposes PaidContent as bool? and a challenge exposes IsSelfAssigned as bool?. So every consumer has to decide what null means for flags that are really just true or false. I'm making both plain bool, which makes a missing value read as false. A step's PlatformId is long? today, and I'm narrowing it to int, which drops its nullability. Challenge Progression goes the other way, from int? to long?, so larger values fit. The lesson keeps Robots as its source data. I'm adding a read-only ProgramRobots that goes through ProgramRobot.GetProgramRobots. I mark it NotMapped and JsonIgnore so it is not stored or serialized.

These are changes to stored column types and nullability, so the EF model probably needs a migration or snapshot update, and that still needs checking. Call sites that use .Value or ?? on the properties that lose their nullability will stop compiling and have to be fixed. Tests should pin down three things. JSON with a missing paid_content or self-assigned field deserializes as false. A progression value above int range round-trips. ProgramRobots gives the expected robots for a known Robots value.